In the trump_2 script, the field that remembers which ticket the player may kick is named `qoui_bil`. The name is unclear and says nothing about what the field holds, so every read of the kick logic means going back to the comment to work out what it is for. The field holds 0 for nothing to kick, 1 for a blue ticket and 2 for a green one. Please give it a name that says it tracks a pending kick. Behaviour must stay exactly the same, and the comments that mention the field should use the new name.

The script keeps a private int that acts as a small state flag. Start sets it to 0. OnTriggerEnter2D sets it to 1 when the collider has tag "sin" and to 2 when the tag is "zel", and at the same time it switches pokaz_bil1/pokaz_bil2 and sets active to true. In Update, a value of 1 lets A or D spawn sin_bil and a value of 2 lets them spawn zel_bil. The ticket spawns at height 1.3 with a tilt of ±50 degrees and gets a force of (±4000, 3000). After that the flag goes back to 0 and active goes back to false. The only problem is the identifier `qoui_bil`. Its meaning is unclear, and a reader has to rely on the Russian trailing comments or the summary doc comment to learn that it means "which ticket to kick".

I'm renaming it to `kick_bil`. This keeps the existing `_bil` suffix that the related fields sin_bil, zel_bil and pokaz_bil already use, and makes the first half say what the state is for. I also thought about replacing the 0/1/2 ints with an enum, or splitting the value into a bool plus a ticket reference. Either would read better, but either would reshape the logic in Update and the trigger handler, and that is more than this task asks for. A plain rename can't change behaviour.

The field is private, with no access modifier, and is not marked [SerializeField]. So Unity does not serialize it, and no scene or prefab data refers to it by name. That means the rename can't break any inspector value, and I don't need FormerlySerializedAs. Because the field is private, no other script can reach it directly. The only remaining risk is something like a reflection or SendMessage lookup by string name, which seems unlikely for a private field here, but it's worth a quick project search to be sure.

Every use has to change: the assignment in Start, the two `== 1` / `== 2` checks, the four resets after a kick, and the two assignments in OnTriggerEnter2D. The English comment about A and D being pressed in the same frame names the field, so that comment needs the new name too. The Russian inline comments don't name the field and can stay as they are. The doc comment above the field describes values, not the name, so it still holds.

The edge cases stay the same after the rename, and I shouldn't touch them by accident. If A and D are pressed in the same frame, both take effect, because the D check inside the block tests only the key and not the flag, so resetting the flag in A's branch does not stop it. A new trigger overwrites any value already there. Neither the 1 block nor the 2 block in Update is an else of the other, and that stays so. Every assignment keeps the same literal, and every condition keeps the same comparison.

There's no behaviour to test beyond a compile check and a quick play-mode run. Touching a "sin" ticket and pressing A should launch a blue ticket to the left, touching a "zel" ticket and pressing D should launch a green one to the right, and a second key press after a kick should spawn nothing because the flag is back at 0. If the project has edit-mode tests, an automated check could assert that the trigger sets the expected state and that a kick resets it, but that would need access to the private field, so a manual play-mode check is probably enough.